When I click to shoot in the Mexican level, a click is sometimes ignored and sometimes fires twice. That happens because input is read on the physics step and not every frame. Shots also fly in the wrong direction. Their heading is taken from the world origin to the hit point, not from the spawn point where the projectile appears, so they miss what I clicked. Every click should fire exactly once, toward the clicked point.

MexicanShootProjectileScript does all of its work in FixedUpdate, including Input.GetMouseButtonDown(0). That flag is set for exactly one rendered frame. Physics steps do not line up with frames, so a click can fall between steps and be lost, or be seen by two steps and fire twice. The simplest fix is to run the whole method in Update. The work is a lookup, a raycast and an instantiate, so nothing in it needs the physics step. An alternative is what the water gun script uses: latch the click in Update and consume it in FixedUpdate. That adds state for no gain here, because the force is applied once at spawn. The companion MexicanShootScript gets the same move to Update.

The heading is also wrong. It uses hit.point.x and hit.point.y directly, which is a direction from the world origin. It should be hit.point minus the spawn point's position, with z still 0. Once the code runs per frame, Time.deltaTime becomes the frame time, and the force would vary with frame rate. I'll scale by Time.fixedDeltaTime so the push stays constant. The comment about the per-step name lookup should say "every frame". A test should click a target away from the origin and check that the projectile heads from the spawn point toward it. It should also check that one click yields exactly one projectile.